Topping up a guest's gift certificate deposit with a Top-up dish is only half covered. We check that the zero-value Top-up payment appears on the order, but nothing confirms that the guest's deposit balance on the loyalty server actually changes. Closing such an order should credit the deposit, and refunding it should take the credit back. Refused top-up attempts must leave the balance alone.

The current top-up test for guest 5001 only adds the 900 dish with a Top-up payment and then moves on. Its assertions are all about output text: the gift-certificate notification, the "Gift FensaRix Top-up 0.00" payment line, and the refusal messages. So a regression in the part that matters, the credit reaching the guest's DepositBalance in the fake server's Guests state, would go unnoticed.

I want to extend order 1 so it is paid in Cash, closed, and given time with "wait 9", since the credit probably happens asynchronously after close. Then I read the balance, refund the order, and read it again at the end. The balance has to be read in the middle of the script, so I plan to let Front.Run take a callback placed among the command strings. That keeps one continuous session and avoids splitting the test. The expected pair is 4000 after closing and 3000 at the end. The final read comes after orders 2 to 4 have had their top-ups refused, so it also shows that those refusals don't move the balance.

In the same area, Front's output writer is becoming a field with an Output property, so tests can read what the host has printed while it is still running. StartJobTests will then take the order id from the "order #1 created (Common), id …" line instead of from Host.Till.Orders.